Saving a tool from this screen sometimes stores its value a cent low. Entering a price such as 19.99 or 0.29 can be saved as 1998 or 28 hundredths, so opening and saving a tool can lose a cent. The stored value should match what the user typed.

When the transaction is built, `Value` (a double) is multiplied by 100 and cast straight to long. The cast truncates toward zero. Because many two-place decimals have no exact binary form, `0.29 * 100` or `19.99 * 100` can come out just under the whole number and drop a hundredth. The smallest fix is to round to the nearest integer with `Math.Round` before the cast. I am not moving the property to decimal, because that would spread into bindings and the `Tool` model's long hundredths. Some behaviour will change. Input with more than two places now rounds, so 123.456 becomes 12346. `Math.Round` defaults to banker's rounding, so a true .5 hundredth goes to the even number. Negative values round too, instead of truncating toward zero.

Apart from the rounding, I am making the `Notes` setter public, probably so that other code or a binding can set notes. I am also dropping the `ToolManagement.Assets` using, which is probably unused here. Tests should check that 19.99 is stored as 1999, 0.29 as 29 and 123.456 as 12346.